The region labels in the EnrFich class all start with a "D4 " prefix, as in "D4 Enregistre le Fichier", "D4 Telecharge les Fichiers", "D4 EncryptString" and "D4 DecryptString". What the prefix means is unclear, and it clutters the collapsed outline in the editor, so the sections are harder to scan. I want each region labelled only by what it contains, with the prefix gone everywhere in this class. Behaviour must not change at all: same download slots, same encryption helpers, same build output. This is a readability cleanup only.

Every `#region` directive in EnrFich opens with "D4 " and then a short French or English description. There is the write-only entry point and its field-parsing method, both under "D4 Enregistre le Fichier". There are the per-slot download jobs from slot 01 through slot 15, each tracked by its own Memo.LOADDOS flag, plus one overflow job that sets no flag, all under "D4 Telecharge les Fichiers". Last come the two string helpers, "D4 EncryptString" and "D4 DecryptString". The prefix is the same everywhere, so it tells no section apart from another, and I can't tell what it stands for. In the outline view it is noise in front of the part of the label that actually describes the section.

The fix is to strip "D4 " from each label and keep the rest as it is: "Enregistre le Fichier", "Telecharge les Fichiers", "EncryptString" and "DecryptString". I keep the tab after `#region` so the spacing stays consistent. I am not translating the French labels or renaming anything. That would be a separate decision, and mixing it in would make this cleanup harder to review.

I considered going further and giving each download region its own name, such as one per slot number, because all sixteen download regions now share the same label. The doc comments already tell the slots apart ("Same steps as slot 01, tracked by Memo.LOADDOS07", and so on), and the repeated label at least signals that these blocks are parallel. So I keep the shared label and only drop the prefix. Merging the duplicated slot methods into one parameterised routine is the bigger structural change the code seems to invite. I leave it alone here because it would change behaviour and thread handling, not just labels.

`#region` and `#endregion` are purely editor outlining hints. The compiler ignores the text after `#region`, so this rename cannot change what is built. The one thing to watch is pairing. Every `#region` I touch must still have its `#endregion`, and I am editing only the label text, never adding or removing directives. Nothing in the code refers to region names, so no identifiers, strings, or doc comments need to change with them. VPMver, the Memo flags, and the bodies of EncryptString and DecryptString all stay exactly as they are.

Other files in the project may use the same "D4 " prefix in their region labels. If they do, the naming is inconsistent across files. Whether to clean those up as well still needs a look, but I am limiting this pass to this class so it stays small and easy to verify.

No behavioural test can catch a region rename, since the compiled output does not change. The useful check is that the project still builds without preprocessor errors, which confirms that every region is still balanced. It is also worth a quick look at the collapsed outline in the editor to confirm that each label now shows its description directly. Any existing tests on the download slots or on the EncryptString and DecryptString round trip should pass unchanged. If any of them fails, something other than a label was touched by mistake.